When a statement detail line is shorter than the expected start of the title (the found marker position plus 38 characters), parsing throws an out-of-range error and the import stops. Short or truncated lines should be handled gracefully, with the title left unset, instead of crashing.

In both title-extraction blocks, once the marker is found, the code moves iPos forward by 38 characters and searches sLiniaS.ToUpper() for " TRE" starting at iPos. String.IndexOf with a start index greater than the string length throws ArgumentOutOfRangeException. A start index equal to the length is allowed and returns -1. So any line that ends less than 38 characters after the marker breaks the whole parse.

I will cap the search start with Math.Min(iPos, sLiniaS.Length) and leave iPos itself as it is. The existing check iPos2 > iPos then skips the title whenever nothing is found or the line was too short, so MySubstring never receives a bad start. That is simpler than adding a separate length guard before each block. The two blocks are identical, so both need the same fix. A test should cover a line that ends right after the marker, a line exactly 38 characters past it, and a normal line that still yields the same title.